BuyItem's startup lookup of the store and ad services has redundant casts: `as GameObject` on the result of GameObject.Find, and `as StoreService` / `as AdService` on generic GetComponent calls. They add noise and compiler or IDE warnings. They should go, and the lookup and error logging should behave exactly as now.

In Start, BuyItem finds "MyStoreService" and "MyAdService" by name and pulls StoreService and AdService off them. It logs an error when either the object or the component is missing, and the field stays null. GameObject.Find already returns GameObject, and the generic GetComponent<T> already returns T, so each `as` does nothing. Removing the casts changes no types and no null results. The null checks and Debug.LogError messages stay as they are. Swapping in non-generic GetComponent or TryGetComponent would be a bigger change than this cleanup needs.

This is part of a wider tidy-up across the scripts: redundant casts, unused locals and needless temporaries in other controllers get the same treatment. Each of those edits still needs its own check that it changes no behaviour. No new test is needed here. It is enough that the project compiles, and that Start still sets store and adService, or logs its errors, when the objects or components are missing.